Date values lose precision when they go through the builder's ExecSQL parameter path. A parameter such as 14:30:15.250 comes out as 14:30, with seconds and fractions dropped. The value is also written as a culture-style text string instead of a real date. Conversions should keep the full DateTime value. The tests should expect the exact seconds, for example 03:04:05, rather than a minute-truncated time.

In ExecSQL, when a parameter is not one of the specially handled types, the code falls through to an else branch. That branch formats it with String.Format("{0:MM/dd/yyyy hh:mm tt}"). A DateTime is turned into text with only minutes precision, so the seconds and milliseconds are lost. The target then stores a string like "05/06/2020 02:30 PM" instead of a date. One option is to widen the format string to include seconds and fractions. That still depends on how the target parses text and on its culture conventions. I would rather assign Parameters[i] directly and let the provider bind a real DateTime. That keeps every component and involves no formatting. Values that reach this else branch are probably dates, but that needs a look.

Once the truncation is gone, the conversion tests must expect the source data's real seconds. Across the VistaDB, SQLite and server round-trip tests, Joined should be 2024-01-02 03:04:05, not 03:04:00. The ExecSQL test should insert 14:30:15.250 and read column c back as that exact DateTime, with no CAST to text. It should still check the quoted "?" handling, the null parameter, and the "Parameter count mismatch" error.